The JSON unmarshalling for the service messages breaks on input that is valid but sparse. A response without `agentHandler` or `detectionReports`, a detection report that has only an `error`, or a result without `analyticReport` all throw a null reference instead of leaving the field empty. An exchange whose dates come back as ISO date strings fails to read, so cloning an exchange loses or breaks its dates. Qualified names with an empty namespace are written as "{}name". Absent parts should read as null, dates should round-trip in either form, and empty namespaces should not be wrapped in braces.

The converters assume every optional member is present. In the `getInformationsResponse` reader, the code calls `item["agentHandler"].HasValues` directly. `JObject`'s indexer returns null for a missing key, so a bare `{ }` throws. The `detectResponse` reader does the same with `detectionReports` and the nested `detectionReport`. The per-report reader does it with `analyticDetectionReport`, and the result branch of the reports converter calls `agent["analyticReport"].ToString()` without a check. The position reader's `else` branch assumes that anything other than a point must be an area, and it dereferences `item["area"]`.

The fix is the same for each of these: test for null before touching the token. I want a missing list to leave the field null, not an empty array. That matches what a JSON null already produces, since `HasValues` is false then, and it matches the existing expectation that `{ "report": [] }` unmarshalls to null. For the position, I change the `else` into an `else if` on `area`, so an object with neither leaves `Position1.Item` unset instead of throwing. A detection report that has only `error` should still pick up its error text. The error branch further down probably handles that once the analytic check stops throwing, but I still need to confirm the order of those branches.

The dates are a different kind of problem. The `exchange` reader casts `startDate` and `endDate` to `long` as milliseconds since the epoch. When the serializer writes a `DateTime`, though, it emits an ISO string, and Json.NET parses that back into a token of type `JTokenType.Date`. Casting that to `long` fails, so serializing an exchange and reading it back breaks. I'll add a branch ahead of the numeric path: if the token type is `Date`, cast it straight to `DateTime`. Otherwise I keep the existing epoch arithmetic with `ToLocalTime`. I'm not touching the writer to emit milliseconds, because the Java side may well rely on the current output. The `Date` branch keeps whatever `DateTimeKind` Json.NET assigns, without a local conversion, and that kind should be what the serializer wrote in the first place.

The `nodeItemView[]` converter handles only `StartObject`. If the payload arrives as a bare JSON array, it falls through. I'll add a `StartArray` case that loads the `JArray` and maps each element through `convertJsonGeoLocItemView`. That needs `System.Linq`. The elements are cast to `JObject`, so an array holding anything other than objects would still throw. That seems acceptable for this schema.

For qualified names, the writer currently checks `value.Namespace != null`. An `XmlQualifiedName` built without a namespace has an empty string, not null, so it comes out as "{}name". I'll switch to `String.IsNullOrEmpty`. The other loop that builds `java_qnames` has the same check, so I'll change it in the same way to keep both sides consistent.

Tests should pin down each case. `{ }` should give a null `agentHandler` on `getInformationsResponse` and null `detectionReports` on `detectResponse`. A report with only `"error": "timeout"` should carry that error as its `Item`. A result carrying only `genericModel` should have a null `analyticReport` while still being a `result`. Cloning a fully read exchange should preserve both `startDate` and `endDate`. A test for a bare-array `nodeItemView` and for the empty-namespace qname output would be worth adding too.